When a sequence has several layers without names, populating the layer list goes wrong. Some unnamed layers can stay unnamed, and layers named in the same pass can end up sharing the same "New Layer" name. Every positive layer id that lacks a name should get its own distinct generated name, and id 0 should stay unnamed as before.

PopulateLayers walks the positive ids in allLayerIds. For each one it asks AnimSequence.GetLayerName whether the id has a name, and if not it appends GetUniqueNewLayerName() to AnimSequence.LayerNames. The sequence does not tie an appended name to the id being checked. It gives the name to the first unnamed id that its notifies use. So adding a name while handling one id can name a different id, and that can change the answer for ids later in the loop. An id can then be skipped and stay unnamed. The fix is to collect the unnamed positive ids with ToList before adding anything, then add one name per collected id. That keeps the count right whatever order the sequence assigns names in. Keeping the per-id check but changing its order would still rely on that ordering matching allLayerIds.

The second bug is in GetUniqueNewLayerName. It checks for collisions against AnimLayersPrivate, the layer rows. Those rows are only rebuilt after the loop, so names added earlier in the same pass are invisible to it, and every unnamed id would get the same name. It should check AnimSequence.LayerNames instead, keeping the current-culture, case-insensitive comparison. The other callers of this method probably still behave the same, because the rows are built from the sequence's names, but that needs a look. A test should build a sequence with id 0 and two or more unnamed positive ids used by notifies. It should then assert that every positive id ends up named, that the names are pairwise distinct, for example "New Layer" and "New Layer 1", and that id 0 has no name.